The I/O settings page lacks coverage for a freshly scanned drive. We want a test that pins down what the page lists for such a drive: which digital inputs, digital outputs, analog inputs and analog outputs appear. It should also confirm that the GPI and GPO function mappings can be read for them. The page takes these lists from the hardware configuration masks. If that is wrong, the user sees missing or phantom I/O. The test documents the expected I/O set of the reference drive, so a regression in scanning or in the mask logic shows up at once.

The test class already builds a scanned drive through Drive() and has helpers for reading and writing objects. Nothing in it covers the I/O page. As I understand IOSettingsViewModel.GetParameters, the page names inputs and outputs from 1 up to a count and keeps each one whose bit is set in a mask held in a 0x2FF0 sub-index. Sub-indices 0x1e and 0x1f cover GPI and GPO, and 0x20 and 0x21 cover analog inputs and outputs. I want the test to compute the same list, without driving the whole view model. So I add a small private helper, Listed, that reads the mask as a U32 and walks i from 1 to the count. It adds the name plus i when bit i-1 is set.

For digital I/O I pass a fixed count of 8. For the analog ones I take the count from the drive's 0x2a03 and 0x2a04 sub 0 rather than hard-coding it. That keeps the helper faithful to how the count is sourced. The expected lists are GPI1–4, GPO1–2, AIN1–2 and AOUT1. The shift uses 1u, so bit 31 stays defined, though these counts never get near it. I also assert that 0x2A10 and 0x2A11 sub 0 read 4 and 2. Those are the mapping tables the page reads each function from, and their sizes should match the listed digital inputs and outputs. I need System.Collections.Generic for the List.

Other parts move alongside this. The settings model defaults the switch and signal functions to "None", so a function the drive leaves unmapped compares correctly. Digital outputs created from the read value probably need DOUpdateDelegate wired to DigitalOutClicked. The test itself pins down names and order, not only counts.